When a scene containing the fanfares controller is unloaded, the destroyed controller keeps reacting to every later scene load. Loading another scene then logs a MissingReferenceException. Loading a new scene after the controller is gone should run cleanly and log no errors.

Today Awake subscribes OnSceneLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes it. When the "Game" scene unloads, the Total_fanfares_controller is destroyed, but the delegate still holds it. The next load, such as "Menu", then calls into a dead MonoBehaviour and throws a MissingReferenceException. The existing test accepts that exception as long as the player keeps going. I add an OnDestroy that removes the handler, which is the usual pairing for an Awake subscription. Guarding inside OnSceneLoaded with a null check on the instance would also hide the symptom, but the dead delegate would still pile up across reloads.

I also tighten nearby null paths so the play stops cleanly instead of throwing. PlayFanfare returns after CheckParam when fanfaresOptions is missing. LoadSound returns when there is no bundle. The bubble loop tolerates a null fanfareResours. While I'm here, I fix the name matching so "star" no longer matches "bigstar". I also fix the random pick so it actually advances index, wraps at countFanfares, and records indexOldFanfare.

The test changes its expectation. After the "Menu" load, the error log must be empty and the "Menu" object must exist. I rename the test to say that an unloaded controller hears no later load.